The grid printout and the client selection dialog are being withdrawn to their simpler earlier form as a group. The printer should go back to taking its columns in the grid's column-collection order and walking every row index in turn. The dialog and its data table should lose the double-click confirm and the table-level enumeration. The point is to return these parts to their plain earlier behaviour together.

Today the print routine collects the visible columns, summing their widths for scaling, and then sorts them by DisplayIndex so the page matches what the user sees on screen. The row loop calls skipHiddenRows before the first row and after each increment. That helper advances m_currentRow past rows that are not Visible and past the IsNewRow placeholder. I am withdrawing both pieces. The columns will keep the order of m_grid.Columns, and the loop will simply run m_currentRow up to Rows.Count. With no remaining callers, skipHiddenRows goes entirely, and the comment above the column collection should no longer promise display order. I am not adding another filter in its place, because the aim is to return to the earlier behaviour rather than rework it.

This has consequences that need checking afterwards. If a user has reordered columns, the printout will no longer follow the on-screen order. Hidden rows will print. If the grid allows adding rows, the empty new-entry row will print as well, and I still need to check what the cell text code does with its null values. The "at least one row per page" guard stays, so page breaking should still advance. A test should print a grid with reordered columns, a hidden row and AllowUserToAddRows on, and confirm the page count and which rows appear. Alongside this, the CellDoubleClick wiring and its handler come out of the client selection form. The IEnumerable implementation also comes off ConsultantClientYearDataTableDataTable. Any code that enumerates that table directly probably needs to switch to Rows, and that still needs a look.